The mobile device class is not safe to use while its update thread is running. The Inputs, Outputs and Sensors properties are lazy views over the live tables. If a caller enumerates one while the update thread is adding or removing components, the enumeration can fail. Adding, removing and dispatching of data to inputs and sensors also touch those tables from more than one thread with no coordination.

Separately, an availableSensors message with a malformed entry throws an exception that nothing handles. A malformed entry is one that lacks a string "type" or "identifier", or whose "active" is not a bool. Such an entry should be logged and skipped, so the remaining sensors still get registered.

Today the three tables availableInputs, availableOutputs and availableSensors are plain dictionaries. They are read and written from the update thread and from whichever threads the caller uses. The public Inputs, Outputs and Sensors getters return a Select over Values. That is a lazy view, and a comment next to the getter already warns that enumerating it during a concurrent add or remove can fail. AddSensor and its siblings call AddComponent and then look the component up again to hand it the chosen communications object. The Remove methods check membership in all three tables before deciding whether to Disable the shared communications object. Each of these is a multi-step read-modify sequence that another thread can interleave with.

I'll use one lock object for all three tables rather than one lock per table. The Remove methods consult the other two tables to decide whether the identifier is still shared, so the decision only means something if all three are stable together. Per-table locks would mean nested acquisition with an ordering rule, which is more fragile for no real gain. The getters will take the lock and materialise with ToList, so callers enumerate a snapshot. A ConcurrentDictionary would fix the enumeration problem, but it would not make the cross-table checks in Remove or the add-then-lookup in Add atomic, so a plain lock is the better fit.

Dispatching input and sensor data needs care. ReceiveInput probably raises handlers supplied by users. Running those while holding the lock invites deadlock if a handler reads Sensors or adds a component from another thread and waits. So the data-dispatch methods will only do a TryGetValue under the lock, release it, and then call ReceiveInput on the tuple they found. A component removed right after the lookup may still get one last message, which is acceptable. AddSensor calls SetCommunications, and RemoveSensor calls Deactivate and Disable, inside the lock. That keeps those operations consistent with the table state. I should probably check that none of them calls back into these tables from another thread while blocking.

For the sensors message, each entry must hold "type" and "identifier" as strings and "active" as a boxed bool. Today a missing key throws KeyNotFoundException, and a non-bool "active" throws an invalid cast. The existing catch only handles the sensor-binding failure path, so neither error is caught. I'll check the entry up front with the Verify helpers in the Utility namespace, using DictionaryContains for string and for bool. On failure I'll log a warning and continue, so one bad entry no longer aborts the rest of the loop. Doing the check up front is cleaner than widening the catch, because it doesn't swallow unrelated failures from AddSensor.

Edge cases: an "active" sent as the string "yes" must be rejected, not coerced, and so must an entry with no identifier. A null identifier would also hit the Contract in the Remove paths later. TryGetValue with a null source is already excluded by the contract that "source" is a string.

Tests should send a sensors list that contains two malformed entries among valid ones. They should assert that the warning appears exactly twice and that the valid sensors are still registered. For concurrency, a test can send a message with a few hundred sensors and repeatedly enumerate Device.Sensors from the test thread until the count reaches the expected total. That must happen within a bounded time and without an enumeration exception.